The NPC shop test only checks that the goods list appears with a name and price, and that the stock label is visible. It never checks what that label says, and it never buys anything. A purchase that fails to take one from the remaining stock, or that leaves the label stale, would go unnoticed. The test should also tap an item, confirm the buy, and check that the stock count and its label both drop by one. The comment on the store's item sort is also wrong about the order and should say what the code really does.

The current test scripts one reply to 5.9 for an NPC shop (type 9) with one slot: 5 of goods 1001, 3 of 5 left, priced at 10. It then asserts the name label, the price, and only that the allNum object is active. A label showing the wrong count, or none, would still pass. I'll assert the full allNum text, "NPCShopView_100[279800]3/5", so the localized key and the left/total pair are both pinned down.

Next I extend the test into a buy. Tapping the slot should bring up the alert view, and tapping its btn_buy should send 5.10. I script the server to answer 5.10 with u16 0, u8 9, u8 1, which probably means success, shop type 9, position 1. The reply arrives asynchronously, so I wait with Client.Frames until item.count drops below 3 before asserting anything. Then I check that the count is exactly 2, which catches a decrement of more than one. I also check that the same label now reads 2/5, which proves the view redraws and not only the model. The total should stay at 5.

In UpdateStoreItems, the comment says the comparator reverses the order and sorts by pos from high to low. The comparator only names its parameters rightVo and leftVo and returns rightVo.pos.CompareTo(leftVo.pos), which is an ascending sort. I'll rewrite the comment to say so, so nobody "fixes" the sort into a real reversal. I'll leave the code as it is. The test's lookup of grid slot "01" probably depends on that low-to-high order.